Building a PrismHR employee update for a contractor who is still working fails. Updates are only possible once a leaving date is set. A contractor still in post should get an update with no paid-through date, so HR changes can sync before they leave.

GetUpdateEmployee fills paidThruDate by calling Value on GetFieldAsDateTime("DateOfLeaving") and formatting the result as yyyy-MM-dd. The doc comment admits that both date of birth and date of leaving have to be set, because Value on an empty date throws InvalidOperationException. For a contractor who hasn't left, DateOfLeaving is always empty, so the update throws and never gets sent. The fix is to check IsNull first and send "" when there is no date. That matches how the other unused text fields in the struct are sent as empty strings rather than null. Date of birth still has to be present, so I'm leaving that requirement alone and trimming the doc comment so it only names date of birth.

The test should insert a contractor with a date of birth but no leaving date. It should call GetUpdateEmployee with a null CodeList and assert that paidThruDate is exactly "". This pins both things down: the call no longer throws, and the empty value is an empty string, not null.